The JSON import of documents gives wrong results depending on how the caller formats the data. Decimal values sent as JSON numbers can be misread, because they are turned into text and parsed by culture. Quantities merge correctly only when "Articolo" comes before "Quantita" in each row. Due-date fields are taken only when "IdRiga" comes first. A row with no lot or serial number inherits the previous row's values. When consecutive rows of one article merge, the document row does not show the summed quantity. Imports should give the same result whatever the property order and number format.

Both GetDecimal overloads turn the token into a string and parse it with a NumberStyles and a chosen CultureInfo. That suits quoted values like "3,50". But when the client sends a real JSON number, the round trip through text lets the culture decide what the separator means, and a value like 3.5 can come back wrong. When the token type is already JTokenType.Float, the value is a number, so I return the direct decimal cast and skip the culture logic. Integer and string tokens still take the existing parse path, so quoted inputs behave as before.

The row loop keeps its field variables outside the foreach, on purpose, so omitted fields carry over. For lotto and matricola that is harmful. A row for a non-tracked article, or one that just omits the lot, inherits the previous row's lot or serial. I clear both at the start of each row and leave the other fields carrying over, and I reword the comment to say so. In the Quantita case the check articolo != articoloAppoggio uses whatever articolo holds at that moment. If Quantita comes before Articolo in the object, that is the previous row's article. I could buffer all properties first, but it is enough to read riga["Articolo"] directly and fall back to articolo when it is missing or null. That keeps the intended carry-over for rows that truly omit the article.

In the branch that adds a DettagliMovimentazione entry to movimentiMagazzinoEntity, quantita may already hold the sum of consecutive rows of the same article. rigaMagazzino.Quantita and QuantitaBase are probably not refreshed there, so the document row shows a stale amount. I set both to quantita after the detail is added. I still need to check that QuantitaBase equal to Quantita is right here, for example that no unit conversion applies.

For due dates, everything depends on controllaProvvigioneAssociataAScadenza being set when IdRiga is seen, so any field listed before IdRiga is lost. I would rather not restructure the loop. Ordering the properties with OrderByDescending on Name == "IdRiga" puts IdRiga first. Because LINQ ordering is stable, the other properties keep their relative order. The comment gets updated. The note that provvigioneAssociataAScadenza is always false inside the loop stays true.

Tests should cover these cases. A float such as 3.5 must give 3.5m under an Italian current culture, and a quoted "3,50" must still parse. A row with Quantita before Articolo must merge with the preceding row of the same article. A second row without Lotto must get an empty lot. Rows A 3, A 2 must produce a document row with Quantita and QuantitaBase of 5. A due-date object with IdRiga last must still pick up its amounts.